In stand-alone mode the local server has no handler for battle requests. Entering a mission room, finishing the load, syncing, leaving, reporting an attack's damage, area triggers and destroyed breakables all land in the dispatcher's default branch, which throws NotImplementedException and names "[battle]" as the owner. So a mission cannot be played offline at all. The local server should answer these battle commands the way a battle server would, so that missions can be entered, fought and finished without the network.

Right now the dispatch switch routes the PK task list and a few other commands. Any code from BATTLE_ENTER_ROOM through BATTLE_ROLE_EXIT falls into default. There it throws NotImplementedException with OwnerOf's label "[battle]". The client also sends null for every one of these messages today, so there is nothing for a handler to read yet. That needs fixing on both sides. The protocol needs request types: C2SEnterRoom carrying pointsid, empty C2SBattleLoadFinish, C2SBattleSync and C2SBattleLeave, plus C2SBattleEvent, C2SBattleAreaTrigger and C2SBrokenDestroyed. CClientSendMessage has to fill them in, packing positions as x shifted left 16 OR'd with y & 0xFFFF.

I'm putting all of the battle state and logic in ServerBattleManager, one singleton next to ServerTaskManager. The dispatcher then stays a thin cast-and-forward, one case per command. I considered handling only enter and leave and leaving the rest throwing, but a battle cannot end without the damage and trigger reports. Once the battle is owned here, the battle range has to come out of OwnerOf, and its doc comment must stop listing the battle. Otherwise a future unhandled code could be blamed on the wrong issue. Mail, bag and shop codes keep their owners.

Some mappings are non-obvious. BATTLE_ANIMATION_DAMAGE_NOTIFY goes to ProcessBattleEvent, BATTLE_TRIGGER_NOTIFY to ProcessAreaTrigger, and BATTLE_ROLE_EXIT carries a breakable's destruction. A wrong cast would throw InvalidCastException, so tests should pin each code to its message type and handler. Tests should also cover the enter-room rejections: an unknown raid, unmet conditions, no tries left, too little manual, and a missing map. Each must send an error, not throw. Finally, a battle code should no longer reach the NotImplementedException path.